The model conversion code is hard to follow because its names say the wrong thing. In the HEO upload and texture-optimisation branches, the path of the copied .heo file is held in variables named after HRM. The conversion helper's path parameter is named as if it were a zip, yet callers pass the copied model file, and the real zip is a separate temporary path. Every name should state what it holds, with conversion behaviour unchanged. Anyone maintaining the HEO, HEP and VRM conversion paths can then read them without being misled.

When a .heo file is handled, the code copies its parent folder into extcopypath. If isUpload is set, or the VKETCLOUD_CUSTOM_MODEL_TEXTURE preference is 1, it builds the path of the copied file and passes it to ConvertFile with FileType.HEO. Two places do this. In both, the local holding that path is named targetcopyhrmupload or targetcopyhrm. The file is a .heo and the conversion type is HEO, so the "hrm" in the name is misleading. It reads like a leftover from the VRM path, which is the one that produces .hrm output.

ConvertFile has the larger problem. Its parameter is called localZipPath, but nothing passed in is a zip. For HEO and HEP, ArchiveFileParentFolderToZip zips the parent folder of that path into tempZipPath, and tempZipPath is what gets uploaded. For VRM, the path goes straight to ConvertVRMAsync, and the comment says a VRM is uploaded as the file itself. The path is also used as an anchor: Directory.GetParent on it is where the returned archive is extracted, and where the downloaded HRM variants are written. Path.GetFileNameWithoutExtension on it gives the base name for those variants. With a name like localZipPath, a reader would reasonably expect to find a zip beside tempZipPath. The doc summary repeats the mistake when it says results go "beside localZipPath".

I am renaming the parameter to copiedFilePath, because every caller passes a file inside the copy made under extcopypath, and that fact explains why results can overwrite siblings without touching the source. The HEO locals become targetcopyheo and targetcopyheoupload. I could have called the parameter something neutral like filePath. But the callers' scope already has a filePath for the original asset, so that name would blur the very difference between original and copy that matters here. I am keeping the existing naming style of the locals rather than restyling them. That keeps the rename narrow and easy to check.

Nothing about behaviour should move. Every use of the parameter gets the new name, and each call stays the same as before, with the same values in the same order. The CopyDirectory extension lists and the preference check stay untouched. The doc summary's reference is updated to match the new name.

Other code needs a look before I finish. ConvertFile is private static, so any caller lives in this class, but a caller that passes the argument by name (localZipPath:) would stop compiling. I should search for that. Any other HRM-named locals in the VRM or HEP branches should be checked, so they are renamed only where they really hold HRM paths. The same clean-up is running in the analytics counter, the session-exit code and the sprite-to-quad helper. There, names like stat/Nstat, a startTime that is really the end time, num1 and vector2 become storedCount/count, endTime, nameStart and textureSize. Those are renames too and should compile and behave the same.

A test should pin down the observable contract rather than the names. When ConvertFile is given a copied path in a temporary folder, HEO and HEP results should be extracted into that file's parent folder. VRM variants should land there named from its base name, such as avatar_png.hrm, avatar_astc.hrm and avatar_etc2.hrm. The original source folder should stay unchanged. Since the service sits behind FileConversion, such a test probably needs a stub for the web calls. At the least, the project has to compile cleanly after the rename.